The dockable toolbar page in the options window does nothing useful. When it opens, the "open with app", "show calls" and "keep on top" choices do not show the user's current toolbar settings. Pressing Save neither applies the choices to the toolbar settings nor writes them to disk, so they are lost at the next start. The page should open showing the current values, leave the settings alone until Save is pressed, and then apply and persist them. It should be wired up the same way as the general settings page beside it.

Today the partial user control class has no constructor that calls InitializeComponent, and nothing gives it a view model as its DataContext, so its bindings have nothing to reach. The view model has no constructor. Its own doc comment says OpenWithApp, ShowCalls and KeepOnTop are plain properties with no link to ToolbarSettings. Save has an empty body, even though the comment on ToolbarSettings says Save is what should persist them. The page can show only defaults, and any edits are thrown away.

I will follow the pattern the other windows and controls are moving to. The control gets a constructor that calls InitializeComponent, plus a Unity [Dependency] ViewModel property that stores the view model in DataContext, so the options window's opener can build it up. The view model takes IToolbarSettings in its constructor and copies the three values into its own properties. Save copies them back and awaits SaveToDiskAsync. I could bind the checkboxes straight to ToolbarSettings instead, but the docked toolbar reads the same settings object. Edits would then take effect before the user commits them, and closing the options window without saving could not discard them. Working on a copy keeps that separation. Save becomes async void because it is the target of a command. The SaveCommand body still needs a look to confirm it calls Save. The opener also has to resolve this view model for the page by its x:Name.

A test should build the view model with a fake IToolbarSettings and check that the three values are copied in. It should check that changing them without calling Save leaves the fake untouched. It should also check that Save writes all three values back and calls SaveToDiskAsync exactly once.